On the 役員等 page of the 決算書 job (frmZaiKsYakuin), the 役職名 column of the officers grid cannot be picked from a list. Today the user has to type the title by hand. Pressing F4 in that cell should drop down a list of the registered titles (代表取締役, 取締役). Down and Enter should choose one, the same way other pick-list cells behave. The chosen title should then print on page 4 when F9 (出力指示) is pressed and stay saved after F12, just like a typed one. This keeps titles consistent and saves retyping.

The current test for the 役員等 page only types values straight into the grids. It calls PMsPage01JobTests.TypeInto for every cell, including 代表取締役 in the officers' 役職名 cell. That proves a typed title gets printed and kept. It says nothing about choosing a title from a list. The page's 役職名 cell is probably a plain text cell now, or its list is not wired to the seeded titles. So F4 either does nothing or opens an empty list, and I still need to look at the form and its data source to confirm which.

What I want is for the officers' 役職名 cell to act as a drop-down whose items are the seeded titles, in seeded order: 代表取締役, 取締役. F4 should open it, Down should move to the item, and Enter should commit it. On the form side this probably means making the column a combo-style cell and filling it from the title master when the page loads. I also need to check that F4 inside the grid reaches the cell and is not taken by the form as a function key. The form already handles F9 and F12, so F4 may be intercepted in the same place.

For the test I don't want to set the cell value directly. That would just repeat what TypeInto already proves. The point is keyboard behaviour. So I first click into cell (0,0) with BMenuJob.Click. Then I take the underlying DataGridView from BMenuJob.GridView and feed each key as a WM_KEYDOWN message (&H100). The message goes through PreProcessControlMessage first, the same path a real keystroke takes to the grid. Only if pre-processing does not consume it do I hand it to the control's WndProc through reflection. After each key I call Application.DoEvents so the editing control can appear and the list can drop.

Right after F4, I read the editing control as a ComboBox. If it is present and DroppedDown, I record its items joined with commas into a local named listed. The assertion pins listed to exactly "代表取締役,取締役". That checks the source, the order, and that F4 really opened the list. If F4 never drops it, listed stays Nothing and the assertion fails clearly. I avoid asserting on Down and Enter separately. The existing check that page 4 prints 代表取締役 and that F12 keeps it already confirms the first item was chosen. Down from no selection should land on the first item, and that is the edge case I have to make sure the form respects.

The rest of the flow stays as it is. 山田太郎 is typed into (0,1), and the auditors' 監査役 / 佐藤花子 are still typed. The header assertion "役職名,氏名|役職名,氏名" is unchanged, which guards against the column change adding a visible column. The no-error and no-エラー message checks also remain. They catch any exception raised while the list is filled or committed.

I'll update the test summary to describe the F4, Down, Enter path for the officers' first row. Anyone reading the test should see that the list contents and order are part of the contract. The auditors' grid is left typed by hand on purpose.